Error reporting across the ticket service is a mess of bare numbers and hand-typed Spanish strings passed to SetError: 3000–3004 for key/system checks, 2005 for a missing user, 500 for server failures, 300 for incomplete requests, 6000–6004 for survey validation, 401 for a missing ticket. The same code and text are retyped in several services, so they can drift, and nobody can see the full set of codes the API can return. I want every error in this service to come from one shared, named catalogue that the other services also use, while clients keep receiving the codes they expect.

Right now every failure path in this service calls SetError with a numeric literal and a literal message. The key/system ownership checks use 3000, 3001, 3003 and 3004. The user lookup uses 2005 with "No se encontro un usuario con ese ID", the same pair that the verification path in the registration service types out by hand. Server failures use 500 with some variant of "Error en servidor: " followed by extra detail. Fail uses 300 with "Faltan datos en la peticion". The survey validation uses 6000 through 6004, and a missing ticket in the rating flow returns 401. No single place lists these codes, and the same pair appears in more than one file.

The other services in this namespace are being moved onto the shared Errors class, with paired _CODE and _MESSAGE members such as ERR_CMN_UNEXPECTED_CODE/ERR_CMN_UNEXPECTED_MESSAGE and ERR_VERIFY_ID_NOTFOUND_CODE/MESSAGE. This service has to follow the same convention or the catalogue will only be half complete. So I will replace each literal with the matching constant pair: ERR_KEY_NOTFOUND, ERR_SYSTEMS_BEYKEY_NOTFOUND, ERR_KEY_NOT_BELONGS_CLIENT, ERR_SYSTEM_NOT_BELONGS_CLIENT, ERR_INCOMPLETE_DATA, the ERR_SUR_INVALID_* survey set, and ERR_CMN_NOT_FOUND for the missing rated ticket. The name ERR_SYSTEMS_BEYKEY_NOTFOUND reads oddly, but it has to match the catalogue entry exactly, so I will leave it as is.

Several messages carry runtime detail: the exception text, the inner exception, the missing field name, or the user id from SessionHelper.GetUserId(). I will keep that detail and append it to the catalogue message instead of folding it into the constant. That keeps the constants static and still useful for logs. One thing I need to confirm is whether ERR_CMN_UNEXPECTED_MESSAGE ends in a colon and a space the way the old "Error en servidor: " prefix did. If it doesn't, the appended exception text will run straight into it. The "No se pudo obtener lista" suffix begins with a space, so those paths can end up with a doubled space. That is cosmetic, but it is worth a glance.

In the close-ticket path, the "No se encontró el Ticket." and "Ticket cerrado previamente." cases need specific wording that the generic unexpected-error message doesn't cover. For those I will switch only the code to ERR_CMN_UNEXPECTED_CODE and keep the literal text. Inventing new catalogue entries just for them would widen this work beyond a straight mapping. It is still arguable that these are not-found or conflict cases rather than server errors, but that is a behaviour change, and I am deliberately not making it here.

The main risk is a change in a numeric value that clients key on. For each constant I use, I need to check its value in Errors against the literal it replaces. The two I would check first are ERR_CMN_NOT_FOUND_CODE against the old 401, and ERR_INCOMPLETE_DATA_CODE against 300, because the names alone don't tell me whether they are equal. The code paths and return values themselves stay as they are: each branch still returns null, false or "0", or simply returns, exactly as before.

A test should run each error path through the service and assert two things: the reported code equals the catalogue constant, and that constant still has the value clients already depend on. For the wrong-key and wrong-system ownership cases, the survey fields just outside the 1–5 range, a Comentario longer than 255 characters, and a missing rated ticket, the code should match the expected constant. For the exception paths, the test should check that the message begins with ERR_CMN_UNEXPECTED_MESSAGE and still contains the exception text.